The water units' movement code still keys its water bounds on the old level names, PeacefulBays and FactoryIsland. The levels now go by Level0 and Level1. The water bounds need to follow that naming so this code keeps compiling and boats still find water on both maps.

WaterUnitMovement keeps a static WaterBounds dictionary that maps each Level to a list of Bounds. The first level's entry holds four default Bounds, and the second level's entry holds real boxes, for example one centred at 531.3, 0, -473 with size 515, 1, 240. The level enum now has Level.Menu, Level.Level0, Level.Level1, Level0_Network and Level0_Education, and the mission tests and the achievement map already use those names. The keys PeacefulBays and FactoryIsland therefore probably no longer exist.

I only swap the two keys and keep the bounds data as it is, so the first map keeps its four empty Bounds and the second keeps its boxes. I leave the network and education variants out of this table, because nothing here sets up water for them. Any lookup on those levels still needs a look for missing-key handling. A useful test checks that a water unit on Level1 picks a point inside one of that level's boxes.